The string lookup helpers in the BELVIZA utilities copy the current UI culture into a local variable named MyCulture before every resource lookup. The variable is used once, does not follow local naming style, and is the only reason the file imports System.Globalization. Tidy this so the lookups read directly, while localization behavior stays exactly as it is now.

GetString and the text-translating helper below it both read Thread.CurrentThread.CurrentUICulture into a CultureInfo local called MyCulture. They pass it straight to ResourceManager.GetString and never touch it again. The local adds nothing. Its PascalCase name also reads like a type or property. CultureInfo is the only thing in the lines I can see that needs System.Globalization. I plan to pass Thread.CurrentThread.CurrentUICulture inline in both calls and remove the using. I could keep one shared local or a helper property, but each use is a single expression, so inlining is clearer. Before I drop the import, I still need to check the rest of the file for any other CultureInfo or Globalization use. System.Threading stays because Thread is still used.

Behavior must not change. The culture is read at the same moment as before, so per-thread UI culture changes still apply per call. A missing ID still logs the error and returns null from GetString. Null or whitespace text still skips the lookup. A missing or empty resource still returns the original text. A quick test should set CurrentUICulture to two different cultures and confirm each one gets its own string. It should also confirm the null and pass-through cases.